The program does not fix its culture at startup, so on Mono or any system whose Turkish short date is d.MM.yyyy, dates come out with one-digit days. Code that cuts dates by position then breaks. Every thread should use tr-TR with two-digit days.

Today Main enables visual styles and runs MainForm without touching culture, so date strings follow whatever the machine's tr-TR says. The date helpers in Tools, such as ConvertToMySqlDate, StrToDateStr and GetDatePartOfDateTime, slice strings by fixed position. They assume dd.MM.yyyy, so a day like the 5th, written as a single digit, shifts every substring. The test helper Session already works around this by building tr-TR with ShortDatePattern "dd.MM.yyyy" on the current thread. That setting belongs in the program itself, and the fix in the test helper only hides the gap.

I will put that setup in an internal static method on Program, call it first in Main, and have Session call it too, so the two cannot drift apart. Setting only Thread.CurrentThread would miss threads started later, such as timers and workers. So I also assign CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. A test should format a date with a one-digit day, like 5 December 2026, and expect "05.12.2026" from StrToDateStr, GetDatePartOfDateTime, GetFormattedDate and GetGridCellDate, "05/12/2026" from ChangeToSlantDate and "2026-12-05" from ConvertToMySqlDate.